On the daily challenge screen, the sweep button does not carry a drawn challenge through to a result. A player who has drawn a challenge should be able to sweep it: confirm the diamond cost, have the diamonds and one ticket taken, see the win screen with the difficulty's best mark, and return to the draw screen with the remaining count updated. An end-to-end test should guard this flow.

The test suite already drives the daily challenge through GameRun: it enters draw mode and covers redraws, fights and the fail screen. Sweeping has no coverage, and the sweep flow itself probably needs work alongside the test. That means the server-side deduction, the confirmation text taken from NierScore's cost, and the transition into NELYWin. After clicking NELYRuKou/SaoDang, the message box should read "花费20钻石扫荡本次挑战？". Confirming through Button2 should open the win screen, where the best-score digits FenShu/2/1 and FenShu/2/0 show the sprites TB_JJCNumberName5 and TB_JJCNumberName8.

I would rather check the server's state than trust the UI labels alone. After the sweep, curRMB should be 480 and DailyActTicket should be 2. Pressing Continue should return to NELYRuKou, with CiShuLabel showing 2 and the enter button back on "抽取玩法". That confirms the drawn challenge was cleared and the ticket count refreshed. I add "frames 5" before Continue so the win screen can settle. Finally, the log must contain no Exception, which catches silent failures during the screen transitions.